When a beacon firmware update completes, the update screen writes a PDF report for the device and may open it in a viewer. If that report cannot be created, for example because the logo image it needs is missing from the application data folder, or the viewer cannot open it, the screen never reaches its finished state. The update itself succeeded. A failure in the report should be logged, and the screen should still finish the run normally.

In the update-completed handler on the form, I set the updated beacon's Configuration and then call UpdateForm.CreateUpdateReport. If checkBoxOpenReport is checked, I pass the resulting path to Process.Start. None of this is guarded. When CreateUpdateReport throws, the exception leaves the handler, and the status handling after the report block never runs, so the form stays stuck in Running. A missing zennebex_logo_new.png is one concrete way the report can fail. I wrap both the report creation and the viewer launch in a try/catch that calls log.Error, so a report problem is recorded and the run continues. I catch broadly instead of targeting a file-not-found case, because the PDF library and Process.Start can fail in several ways, and none of them should block finishing an update that already succeeded. The code after the report block stays as it is.

The existing test only called meltafenControl.UpdateBeacon and checked the version read back, so it never exercised the form. I'll change it to build an UpdateForm over a BeaconList holding the beacon. The test deletes the logo file first and shows the form. It then uses reflection to put the private status field into Running, the state Update sets after its licence check. After the update task completes, it pumps Application.DoEvents in a bounded loop and asserts the status reaches Finished. The existing check that the beacon reports version 4.30.1200 stays.